On entering the garage, the game plays the preparation BGM instead of the garage's own background music. The garage screen should start its own track. Separately, the survival carry-over HP sum should compile and work now that the match record's remaining-HP field is no longer a uint.

At the Start step of the garage flow, the code asks the sound manager to loop kySoundList.BGM_PREPARE. That is probably a leftover from before the garage had its own entry. So the garage plays the wrong music. I'll point the call at BGM_Garage. I still need to confirm that entry exists in kySoundList and has a real clip behind it. The looping flag and the stored m_SoundID stay the same, so later stop or fade logic keyed on m_SoundID is unaffected.

In survival carry-over, m_remainingHP from the match record is added to the life bonus as uint. The other changes probably alter that field's type, so it needs an explicit uint cast to keep the arithmetic unsigned. The 10000 threshold and the 9999 clamp are untouched. I should check that remaining HP can never be negative, because a negative value would wrap to a huge uint and then be clamped to 9999. A test should pin the comment's example: 9800 plus 300 carries over as 9999.